Exporting a new sheet turns off screen updating and events, sets calculation to manual and hides the status bar. The same save-and-restore step is called by different names in different places, so it is hard to confirm that each change is undone. I want one consistent pairing everywhere. Separately, the workbook name for the first slot should be added only when that slot does not already define it, and it should point at a fixed starting cell.

Right now this routine calls ResourceStrings.ApplySettings with a batch of ApplicationOption pairs near the start of the Try and calls RestoreSettings in the Finally, just after the ribbon control is invalidated. Other routines in the project do the same job through ApplyOptions/RestoreOptions and DesactiverApplication. Having several names for one operation invites mismatched pairs. I'm moving this file to PushState and PopState, which the other call sites are adopting too. The push/pop naming probably reflects stack-like saving, and that matters if one exporting routine runs inside another. The Finally stays where it is, so PopState runs on every exit, including errors, and exactly one push matches exactly one pop. I still need to check ResourceStrings for any remaining callers of the old names.

The first-slot block currently tests Not slot.IsBlank("") and builds the range with GetTargetRange. I'm changing the test to Not slot.HasDefinedName(""), and the range now comes from FindRange(slot.ResolvedSheet, 1, 1), which is probably the top-left cell. Failures there are already caught and reported through FormatErrorMessage. A test should check three things: the application options return to their earlier values after both success and an exception; Names.Add runs only when the slot lacks the name; and the name refers to the expected cell.